The serial communication code is hard to read because many names are misspelled or misleading. Methods say "Recive", "Satrt" and "Chaek". The check that looks for a period is named after a comma, and its own comment has to warn readers about that. The variable that holds the sampling interval is called a data error, and the port loop variable has an unclear name. Every name should be spelled correctly and describe what it holds or does, so future maintenance is less error-prone. The communication and reception behaviour must stay exactly the same.

The communication class is full of names that fight the reader. ReciveCommData, ReciveCommData_PF and ReciveCommData_PF2 all misspell "receive". The public entry point SatrtCommunication and its worker SatrtCommunicationJob misspell "start", and DataReception2_PF2_ChaekCmdA misspells "check". CheckCOMMA scans the line for a '.' character, and its summary comment opens with "Despite the name", which tells me the name is simply wrong. In CommandA_PF, iDataError holds the two characters at offset 5 of the ':A' reply. That value is the sampling interval: it goes straight into DS10Constants.SetSamplingTime and is returned, so calling it an error is misleading. The loop variable in CommSearch, portName_gartenex, has an unclear name. It is just the port being tried.

I want each name to say what the code actually does. ReciveCommData and the Recive* family become Receive*. The Satrt pair becomes Start, Chaek becomes Check, CheckCOMMA becomes CheckPeriod, and its local _comma becomes _period. iDataError becomes iSamplingTime, and the loop variable becomes candidatePortName. Once the method name matches what it does, the "Despite the name" caveat is no longer needed, so I'll shorten that comment to a plain description. Comments that mention old names, such as the one in ReceiveCommData_PF2 that refers to ReciveCommData_PF, also need updating.

I considered keeping the old names as thin forwarding wrappers so that callers keep compiling. That would leave both spellings in the codebase and half the value would be lost. This is an application rather than a library, so the callers are probably all within the solution and can be updated at the same time. A straight rename is cleaner.

Several other places have to move with this class. MainForm calls mCom.SatrtCommunication, so that call becomes StartCommunication. MainForm also has its own private ReciveCommData, which I'll rename for consistency even though it is a separate method. Its public DataRecive is called from a button handler on another form and from a hosted form that forwards to it by casting Parent to MainForm, so both of those need updating. That hosted form also exposes its own DataRecive, which I'll rename as well. The designer files might wire event handlers by method name, and those still need a look so nothing silently stops being connected.

The easy edge case to miss is reflection. The tests call private methods through TestUi.Call using string names such as "ReciveCommData_PF", and the compiler will not flag a stale string. Those literals must change to "ReceiveCommData_PF", or the tests will fail at run time with a missing-method error rather than a build error. The UI test calls TestUi.Main.DataRecive directly, so that call needs the new name too. After the rename I'll search the whole solution for "Recive", "Satrt", "Chaek" and "COMMA" to catch any leftovers, including strings and comments.

Nothing about behaviour should change: the same baud settings, the same length checks, the same offsets and the same return values. The existing tests are the right guard. The ReceiveCommData_PF checks should still show that the single-result line fills pot 1 and that a short line zeroes everything. The full DataReceive round trip should still open and close the progress form. If those pass under the new names, and no reflection lookup still uses an old string, I'm confident the rename is purely cosmetic.